The local physics path search no longer builds. Its body still calls per-grid helpers to convert world X/Z to cells, classify a cell, turn a cell back into a world position, pick a reachable goal cell, and push and pop the open-set heap. The shared grid routines those helpers relied on now take a single PathGrid by reference and have new names. The search should build again and find the same routes as before. Separately, callers should be able to call ApproachTarget on a mob without passing an arrival callback.

The search method keeps its grid in local variables: minX, minZ, cell, gw, gh, state, cellY, wm and wideBypass, plus the heapNode and heapF arrays and a heapCount. Its body calls ToLocalPhysicsCellX/Z, GetLocalPhysicsState, ResolveLocalPhysicsCellPosition, TryResolveLocalPhysicsGoal and Push/PopLocalPhysicsHeap. The shared code now works on a PathGrid passed by ref, through NavCellX/Z, ClassifyNavCell, NavCellToWorld, TryResolvePathSelectTarget and MinHeapPush/Pop. ClassifyNavCell and NavCellToWorld replace the old ComputePathAreaLabelStatic and CellToWorld. So the old helper names probably no longer resolve.

I could rewrite the whole search body to build one PathGrid and call the shared routines directly. That would touch every line of a long, sensitive loop. Instead I'll add local functions after the final return. They keep the old names and the body stays untouched. A small Grid() builds a PathGrid view from the captured locals, and each helper forwards to its shared counterpart. Building the view on every call only copies fields, but it also means any change the callee makes to the view is lost. For the heap helpers, heapCount is a value, so I copy it into the view and back out after each push or pop. The heapNode and heapF arrays are shared by reference. I still need to check that MinHeapPush never reassigns those arrays, because only heapCount is written back.

While I'm here, I'll give ApproachTarget's onArrive a default of null so callers can omit it. Its body needs a check that it never invokes the callback unguarded. A test should confirm the search returns the same waypoints as before on a fixed grid. It should also check that heapCount stays consistent across mixed pushes and pops, and that ApproachTarget with no callback reaches the mob without throwing.